Some local variable names in the save code are unclear or break C# naming conventions. In the save routine the HMAC result is held in a PascalCase local, and the key bytes in GetSaveHMAC carry a cryptic name that doesn't say what they are. I want them renamed to clear camelCase names, with behaviour unchanged, so the code is easier to read and maintain.

Inside LocalGameSave, the save path computes the save's HMAC through GetSaveHMAC and stores it in PlayerPrefs under SAVEHMAC_KEY. The local that holds it is named HMACString, and PascalCase reads like a type or property rather than a local. GetSaveHMAC turns its key string into bytes with ASCIIEncoding, stores them in kp1Serverkey, and passes that to HMACMD5. The name is unclear: it doesn't say the bytes are the HMAC key, and its mixed casing is odd. I'll use hmacString and hmacKey. Both are locals, so nothing outside their methods depends on them. The same kind of clean-up is going on elsewhere, for example langs becoming isoCode and gMan becoming generalManager.

This is purely a rename. The key literal, the HMACMD5 algorithm, the Base64 output and the PlayerPrefs keys must not move, or hashes on existing saves would stop matching. A useful test computes GetSaveHMAC on fixed bytes and checks the result equals the value the current code produces.